The document viewer's completion handler and its related controls are hard to read and maintain. Several UI element names are misspelled (doubled letters, stray capitals, "Pool" where "Poll" is meant). Two month-navigation handlers have generic designer names that don't say which button they serve. The handler also guards the event args with null-conditional access that can never help, and leaves behind unused temporary locals. I want the names spelled correctly and made descriptive, and the dead code gone, with no change to what users see or to any stored file markers.

The completed handler first checks `!e.Cancelled && e?.Result != null`, and then every type-specific block reads `e?.Result as ...`. Reading `e.Cancelled` already dereferences `e`, so if `e` were null the handler would throw before the null-conditional could act. Every later `e?.Result` sits inside that guard. The `?.` operators protect nothing and suggest a null case the code never handles. I'll replace them with plain `e.Result` access. This is the honest form and behaves the same.

Inside the calendar notes, text file, opinion poll and folder commander branches there is a `string tmpVar = ...` that is assigned and never read. The branches then use the original content variable directly. Those locals are noise, so I'll drop them. The assignments to `_pathCalendarNotes`, `_pathTxtFile`, `_pathOpinionPollGuid` and `_pathToFolderCommander` stay exactly as they are, because later code such as the month navigation and `InitializeWithTextShowTxtFileNote` depends on them.

The larger part is naming. `CalendarrNoteSaveBorder`, `DateBetweenTextLAbel`, `ShowViewDockPAnel`, `EditViewDockPAnel`, `OpinionPoolArea`, `AddNewFolderNAmeTextBox` and `FielExplorerButton` are typos. They spread into every file that toggles visibility, and that makes searching for them unreliable. I'll rename each to its obvious spelling: `CalendarNoteSaveBorder`, `DateBetweenTextLabel`, `ShowViewDockPanel`, `EditViewDockPanel`, `OpinionPollArea`, `AddNewFolderNameTextBox` and `FileExplorerButton`. I'll also rename `InitializeFolderComander` to `InitializeFolderCommander`. `Button_Click` and `Button_Click_1` become `NextMonthButton_Click` and `PreviousMonthButton_Click`, since one increments `PrefixInMonths` forward and the other decrements it. In the partial class for calendar notes, `Button_Click_2` becomes `SaveCalendarNoteButton_Click`. I considered simply adding comments next to the bad names. But the names are referenced across the control's field declarations, the reset helper and the event wiring, so only a real rename fixes what people see when they search.

Renames like these only hold if every reference moves together. The field declarations and construction code for the user control must change, including the `Click +=` wiring for the file explorer button. `ResetAllVisibleElements` collapses `OpinionPollArea`, so it needs the new name as well. The XAML that names these elements and hooks up the three generic click handlers probably needs the same edits, and I still need to check it. A missed reference there would fail at compile or load time rather than silently. While I'm in neighbouring files, I'll fix locals whose names mislead: the PDF cache path that is called `PathToReferenceDocx` becomes `PathToReferencePdf`, and the PascalCase `AppNAme`/`AppFolder` become `appName`/`appFolder`.

Some strings and types must not be renamed. `FileType.OpinionPool` is an enum member that may be persisted or used elsewhere, so I'll leave it and only fix the UI element name. The markers passed to `Helper.FileIs` (".OpinionPoll", ".FolderCommander", ".TxtFile", ".CalendarNotes") are data, not identifiers, and they stay untouched. The "Error:" prefix check also stays as is. The visibility logic in each branch, including hiding `CalendarNoteSaveBorder` when `UserCanSeeEditOrAddButtons` is false and the show/edit dock panel toggling, keeps the same values under the new names.

A test should pin down that behaviour is unchanged. For each attachment type, after completion the matching area is visible and the others are collapsed. Without edit rights, the calendar save border is hidden. The text file view starts in read mode with the edit panel visible and the save panel hidden. The next and previous month handlers still move `PrefixInMonths` by one in each direction and rebuild the calendar. A cancelled result should still leave the viewer untouched.